In LoadingPlayerListFeature, the private boolean `_button` holds whether the player-list button is currently visible. It sits beside `_buttonStyle` and the button rect helpers. From its name it reads like a button object or a style, not a visibility state. That makes the update, draw and reset logic harder to follow. Rename the field so the name says the button is being shown. Behaviour must stay exactly the same.

The field `_button` is computed in the per-frame update. It is true when the list is shown or no menu page is current, the menu can be opened (`CanOpenMenu()`), and no overlay window is open. It then gates three things: the short cursor unlock, the `Overlay.Hover` hit test against `ButtonScreenRect()`, and the early return in `OnGUI`. The reset path sets it back to false. It stands next to `_shown`, `_opened` and `_loading`, which all name a state, and next to `_buttonStyle`, which is a real object. So the bare `_button` is easy to misread as a button handle. I'll rename it to `_buttonShown`, which fits its neighbours and says exactly what the flag means.

It is private, so the field itself can't be read outside the class and every use should be in this file: the declaration, the assignment and its two reads in the update, the check in `OnGUI`, and the reset. I'll rename all of them and keep the boolean expression and the comments as they are. It is a pure rename, so no behaviour changes. A test only needs to show that the button still appears, takes hover, and unlocks the cursor under the same conditions as before. The existing coverage, if there is any, probably already does this without edits.